The monthly analytic load misses movements recorded on the last day of the month when they carry a time of day. A loss or bulk movement stamped on the 31st at 10:00 is left out of that month's load even though it belongs to it. The whole last day, up to its final instant, should count. Dates written to the analytic log and to a validated plan row's fh_insert should also be stored as real dates, not as text. The text form depends on how the machine formats dates, so the stored values can come out wrong or be rejected.

Both query builders work out the upper bound of the month as CAST(LAST_DAY(fechaBase) AS DATE). The comment on the union says every source is filtered with >= fechaDesde and <= fechaHasta. When the source column is a datetime, that bound compares as midnight at the start of the last day. So anything later on that day, such as 10:00 on the 31st, fails the <= test. It then falls into no month at all, because the next month's range starts on the 1st.

I see two ways to fix it. One is to switch every source to a strict "< first day of next month". That means touching each branch of the union and the comment that promises inclusive ends. The other is to keep the <= comparisons and move the bound itself to the last instant of the last day: CAST(LAST_DAY(...) AS DATE) + INTERVAL 1 DAY - INTERVAL 1 MICROSECOND. I prefer the second because only the one expression changes. It sits in two builders that use the same formula, and both need it. Wrapping DATE() around each source column would also work, but it spreads the change across every branch as well. Subtracting a microsecond covers the finest precision MySQL datetimes can store. Pure DATE columns still compare correctly against it. The lower bound already starts at midnight of the 1st, so it needs no change.

The second problem is in insertarLogAnalitica. FechaAsiento and FechaGrabacion go in through ToString() as DbType.String. That produces whatever the current culture prints, often day/month order with a space and no leading zeros, and MySQL either misreads that or refuses it. A DBNull becomes an empty string rather than NULL. I'll pass the raw values with DbType.DateTime so DBNull turns into NULL, and I'll update the summary to say so. The summary should also say that a failed insert throws. validacionAnalitica writes fh_insert from a plan row and moves it to estado 8. I need to check that it writes the date as a date too, and fix it the same way if it doesn't.

The tests need data that actually exercises the boundary. In the fixture, the month three months back (@g) holds albarán 0003's historico_estados row and granel 0003's movement. Both are currently dated @g + 2 days, which passes either way. I'll move both to LAST_DAY(@g) + INTERVAL 10 HOUR and update the fixture comment to match. The existing assertions for that month should keep passing only with the new bound, so they fail against today's code. The other fixture dates sit at midnight or well inside their months and need no change.

For the dates, I'll add a check at the end of the plan test. It takes a pending EAR row for 2000/1 and sets fh_insert to 2024-05-06 07:08:09. It then calls cs.validacionAnalitica and reads back CONCAT(estado, '|', fh_insert) from murano.carga_analitica_sage for that id. I expect exactly "8|2024-05-06 07:08:09.000". That pins the state change and confirms the stored value is the same instant, not a culture-formatted string or a parse failure.

I also want to confirm that nothing else uses the old fechaHasta expression. Any copy left behind would quietly keep the midnight cut-off.